Three things in the main window need fixing and need tests. First, when the system settings window already exists because the connect step kept it hidden, the System Settings menu item restores and activates it, but it never appears. Second, the depth-sounder quick setup ends the run and never reconnects the devices that were set to connect. Third, a recorded line never reaches the line library as a trace line, so the previous and next trace line buttons have nothing to step through. Each of these should work from the main window and stay covered.

The main-window tests open `FormMain` and start a timer that closes every modal window a command opens. That is no longer enough for recording. Starting a line now opens `FormMesrStrt` to name the line. If the timer closes it, the start probably gets cancelled and nothing is recorded. So the closer needs one exception: for `FormMesrStrt` it clicks `button_OK`, which keeps the proposed name. Every other modal window is still closed as before.

For the settings window, the `SysSet＿toolStripMenuItem_Click` branch for an existing `formSystemSetting` sets `WindowState` to Normal and calls `Activate`. It never shows the window. I'll add `Show()` there. The test calls the handler on a fresh main window and asserts the private `formSystemSetting` is `Visible`. I check `Visible` rather than just a non-null field, because a hidden instance is exactly the bug.

Quick setup, `toolStripMenuItemDepthSounderNav_Click`, calls `ProjectManager.MeasureUnit.EndRun()` before opening a modal `FormSystemSetting`, and nothing reconnects afterwards. I'll change it to `Connect(false)` before the dialog and `Connect(true)` after it. That way the sensors flagged with `IsCommunicate` come back up, and the rest of the handler runs as before.

To test this without hardware, I'll start a `TcpListener` on loopback with port 0. Then I add a `GNSSNode` under the first vessel with a Net comm option pointing at that port, and set it to communicate. The closer dismisses the settings dialog, so the handler runs to the end. I poll `Pending()` in short sleeps with a bounded loop, then assert that a connection arrived and `IsCommunicate` is still true. I call `StopSensor` and stop the listener afterwards so later tests don't inherit a socket.

For trace lines, `DisposeRecord` will build a `Line` of type `LineTrace` from the track points. It marks that line chosen, unchooses the other trace lines, and adds it to `ShapeDataManager.Instance.LineLib`. Plan lines are left alone because only trace lines lose the chosen state.

The test creates a sounder under the second child of the first vessel. It sets the private `getSateFlag` through reflection, clears `LineLib`, and uses the same setup around start/stop that the existing recording test uses. It then records twice. Between start and stop it feeds `SounderMapper.HandleSounderData` once, so each line has a depth and therefore a track.

The test pins down three things. The library holds exactly two `LineTrace` entries. `tsb_up_Click` moves the choice from the last line to the first. `tsb_down_Click` moves it back. Checking both lines' `IsChosen` after each step catches a button that selects without clearing the old choice.

Of the state the test changes, only `Constant.isRegisterFlag` goes back at the end. The settings-form tree-menu work is covered in its own test elsewhere.